The timeout field in NoKeepAliveWebClient is named mTimeoutCounter. That suggests it counts something, but it only holds the configured request timeout in milliseconds. Readers can misread how the timeout is handled. The name should state what the field actually stores, and behaviour should stay the same.

NoKeepAliveWebClient keeps one private int, mTimeoutCounter. The constructor sets it from its timeout argument, and the Timeout property reads and writes it. When a request is created, the field is copied into request.Timeout, and KeepAlive is turned off for HttpWebRequest. Nothing ever increments or decrements the field, so "Counter" is misleading. It is the same kind of wrong name as the keepLooking flag I'm fixing elsewhere, which really means a size was found. I'll rename it to mTimeout, which matches the public Timeout property.

The field is private, so every use should sit in this class. I'll still search the project for any reflection or string reference to the old name before renaming. The public Timeout property and the constructor signature stay the same, so callers are unaffected. There is no behaviour change for a test to catch. An existing or simple test would check that the value given to the constructor or set through Timeout ends up on the created request's Timeout.